The key-diagnostics code and the engine that opens certificate keys are full of bare numbers. There is 0x20 for a machine key set and 0x40 for silent open, a 2 for the key-provider property, casts to int compared with 0 for CNG export and UI policies, and a clamp of report levels to 3. Comments are the only thing that says what these mean, and they can drift from the code. Please make the meaning visible in the code itself by using the named Windows and .NET values. Behaviour must stay exactly the same.

Today the diagnostics section tests machine keys with `(info.dwFlags & 0x20) != 0`, and a comment calls that CRYPT_MACHINE_KEYSET. It builds the CNG open options by casting `(machine ? 0x20 : 0) | 0x40` to CngKeyOpenOptions. It decides whether a key is exportable with `((int)key.ExportPolicy) == 0`. It flags a key that needs UI with `(int)policy.ProtectionLevel != 0`. Every one of these is correct, but a reader only learns that from the comments. The engine repeats the 0x20 test, and the certificate simulation passes a bare 2u to CertSetCertificateContextProperty.

NativeMethods already declares CRYPT_MACHINE_KEYSET as a public 0x20, so I use it in both the diagnostics and the engine, and the comments that spell out the number go away. CERT_KEY_PROV_INFO_PROP_ID exists there too, but it is private, so I make it public and use it in the simulation. For the CNG side I don't reuse the CryptoAPI constants. CngKeyOpenOptions already has MachineKey and Silent members whose values match 0x20 and 0x40, so I combine the enum members directly. That drops the integer cast, and the intent is clear at the call. In the same way I compare ExportPolicy with CngExportPolicies.None and ProtectionLevel with CngUIProtectionLevels.None rather than casting to int. Both enums have a None member worth 0, so the outcome is the same. The report-level clamp in the parser changes from a literal 3 to `(int)Level.Error`. I still need to confirm that Error is the highest member of Level and is worth 3, because otherwise the clamp would change.

For edge cases: a flags word that has other bits set alongside 0x20 still counts as a machine key, because the test is still a bitwise and. When machine is false the options reduce to Silent alone, just as before. If ExportPolicy carries several flags it still prints through ToString, and a value of zero still prints "not exportable". The UI policy read stays in its own try with an empty catch, so a provider that throws on UIPolicy still only loses that one line.

Nothing should change at run time, so tests should pin the current behaviour. A user-key and a machine-key certificate should report the right key set in both the diagnostics and the engine. A key that needs a PIN should still give a Warn-level UI policy line. A non-exportable key should still print "not exportable". The simulation should still attach its provider info. A stored report line with a level above the highest, or below zero, should still clamp into range.